Inserting a block from code in normal editing mode throws away the point the caller supplies and prompts the user to pick an insert point. Programmatic callers that pass an exact location need a silent insert that keeps their point and does not prompt. Separately, the refresh after insertion should find the active drawing and main form through the current workspace.

Right now, when the action control is not the property editor, the insert routine sets AtPt to null and prompts "Pick the insert point" unless LibEditMode or IsRackBuilder is set. So only library edit and rack builder keep the given point. A caller that already knows the location, for example automated placement, still gets an interactive pick. I'm adding Silent as a third exemption in that same condition, next to the existing flags, and updating the comment. This is better than having callers toggle LibEditMode, which probably carries other meaning. Silent has to exist on this method or class, and callers that want it need to set it. I still need to check what happens downstream when Silent is true but AtPt is null, because there is then neither a point nor a prompt.

The refresh branch reads Workspace1.ActiveDrawing and Workspace1.MainForm. I'm changing it to Workspace.Current, which is probably the shared accessor used elsewhere. Both the null check and the ActiveMdiChild cast need to go through that accessor. A test should confirm three things: a silent insert keeps the supplied point with no prompt, a normal insert still prompts and discards the point, and the draw refresh runs against the current workspace.